The quest, NPC and board managers, together with the resident NPC Mira, her dialogue, quest and gift table, the relationship hearts and the rewards popup, are built only when the Town area loads. The quest log and NPCs are supposed to be reachable from every area, but outside Town those managers do not exist. They belong with the persistent "Player" scene. The Town area should keep only what is physically placed there: the bulletin board with its task popup, the quest NPC spawner, the sign and the well. Tests must still start each run from a clean game state.

Right now `TownScene.Build` does everything in one pass. It creates the GameManager and loads `QuestContent.Quests()` into a new QuestManager. It then builds the NPC manager with Mira, the relationship HUD and the quest rewards popup, followed by the bulletin board, a spawner fed `quests[0]`, the sign and the well. The managers are what the quest log and NPCs reach from any area, so tying them to Town means any other area that loads without Town has no QuestManager and no Mira. The town-only objects are fine where they are.

My plan is to move the manager half into its own public static method in TownScene, `BuildManagers`, and call it from the Player scene's build. That call goes right after `DialogueScene.BuildDialogueController()` and before the Player object is created. `Build` keeps the GameManager, the board, the spawner, the sign and the well. I could move the manager code into the Player scene's file instead, but the quest list, Mira's setup and the HUD/rewards helpers already sit in TownScene next to their private builders. Keeping them there and exposing one entry point is the smaller move. I'll also update the doc comments, including the one on `MiraPosition`, which now only describes Mira's start point and the end of her route.

One knock-on effect is the spawner. It currently gets `quests[0]` from the local list, and that list won't exist in `Build` anymore. I'll fetch the quest through `QuestManager.Instance.GetQuest("WheatForMiraQuest")` instead. That relies on the Player scene having already built the managers before Town builds. I should still check the load order and confirm that "WheatForMiraQuest" is the ID of the first quest `QuestContent` returns. If it isn't, the spawner would silently get a different quest, or null.

Because the managers now live in the long-lived Player scene, static events can keep handlers from objects created by earlier tests. The test rig's constructor should therefore null out `Player.OnPlayerInitializedAsOwner`, `DayCycle.OnDayStart`, `DayCycle.OnHourChange` and `QuestList.OnAcceptQuest` after `Engine.Reset()`. Tests should cover four things. After loading the Player scene alone, `QuestManager.Instance` and Mira should exist. After Town loads, the spawner should hold the wheat quest. The board, sign and well should still appear in Town. And a second test in the same run should not see handlers left over from the first.